Class keys can't be copied or compared today, which blocks the meta-model merge and class-design work. A class that is copied or merged from another model source needs its keys and audit keys carried over with every setting intact. Duplicate keys, meaning keys that would produce the same database index, need to be found and dropped. The merge code also needs to ask a key whether it is public, protected or private, so it can decide what a configuration may touch.

Today AlfaClassKey has a parameterless constructor and then its properties, such as Name. It offers no way to clone a key or take over another key's settings. Callers can't ask its accessibility without comparing against AlfaAccessibility directly. Nothing decides whether two keys are interchangeable in the database either. The new class-model copy code and the duplicate-key removal on AlfaClass (RemoveDuplications over Keys and AuditKeys) both need these. So I'm adding a copy constructor that delegates to a Set method. Set copies every field: name, techName, properties, unique, allowNulls, accessibility, visibility, isCaseIns, isActivated, sysComments and Descending. That way assignment onto an existing key and construction share one path. Note that properties is copied by reference. If the merge later edits the copy's property list in place, that probably needs a look. I'm also adding IsPublic, IsProtected and IsPrivate, matching AlfaClass.IsPrivate.

For equality I deliberately ignore the name, accessibility, activation and comments. Only what shapes the index counts: Unique, Descending and the column list from Content. I compare Content by count and then position by position, trimmed and case-insensitive, because order matters for an index. A test should cover a few cases. Same columns with different case or spacing and different names should be equal. Reordered columns should not be equal, and neither should differing Unique or Descending. A key that is a prefix of another should not be equal either.